The settings storage keeps its own copy of the policy registry path and its own small routine for reading typed registry values with a fallback default. The shared infrastructure helpers already have the same path and an equivalent reader, so the two copies can drift apart: a change to the path or to the conversion rules in one place silently leaves the other behind. Settings should be read, and custom policies written, through the one shared definition. Stored values, defaults and the registry locations used must stay exactly as they are today.

Today `SettingsStorage` opens `SOFTWARE\ControlCenter\Settings` under LocalMachine once in its constructor. It passes that key to a private `Read<T>`, which returns the default when the key or value is missing. Otherwise it runs `Convert.ChangeType` and swallows any exception, so a wrong-typed value also falls back to the default. The class also declares its own `PolicyKey`, `SOFTWARE\Policies\ControlCenter`, which it uses when writing `_customPolicies` as DWORDs. `InfraTools` declares the identical `PolicyKey` string and has a private `ReadValue<T>(root, path, name, default)` that does the same job from a root and a path. Both of those members are private.

The plan is to widen `InfraTools.PolicyKey` and `InfraTools.ReadValue` to internal and have `SettingsStorage` call them. `Read<T>` stays as a one-line wrapper that passes `Registry.LocalMachine` and `SettingsKey`, so the eight call sites in the constructor only lose their key argument. The local `PolicyKey` goes away, and the policy write uses `InfraTools.PolicyKey`. I considered making `InfraTools` accept an already opened key instead, but its helper is built around a root and a path. Keeping that shape leaves its existing callers untouched. The cost is that the constructor now reaches the settings key once per value instead of once overall. For eight reads at construction that is negligible.

The edge cases are the ones the old helper handled. A missing key or missing value must give the default. The security masks are stored as DWORDs, so bit 31 comes back as a negative int, which the constructor still casts `unchecked` to uint. I need to look at the body of `ReadValue` to confirm it catches conversion failures the same way, and that it converts through something equivalent to `Convert.ChangeType`. The string sounds and the `LogonType` enum-as-int depend on that. If it behaves differently, the defaults for malformed values would change.

A test should cover these cases. With no settings key present, every property should return its default: masks 0, scroll speed and accel 5, hotkey 0, sounds `Constants.SoundSystem`, logon type WINDOWS. A DWORD mask with bit 31 set should round-trip as the expected uint. A value of the wrong kind should yield the default rather than throw. Saving custom policies should still write DWORDs under `SOFTWARE\Policies\ControlCenter`.